The error-reporting code in PackageUtils is being reworked so that a reported error carries a location, the module path and a description. Callers in the build-command code will pass these through the reworked constructor. The output window helper must keep compiling alongside that rework. It must also keep its current behaviour: when creating or fetching a pane, writing, clearing, showing or hiding returns a failing HRESULT from Visual Studio, an exception is still raised. This must not be mixed up with the package's own error list.

The output window helper creates a pane with CreatePane and then fetches it with GetPane. It also calls Activate, OutputString, Clear and Hide on it. Each result goes through an unqualified ErrorHandler.ThrowOnFailure, which today resolves to Visual Studio's HRESULT helper. The package also has its own error-reporting class called ErrorHandler, used through AddError with Error objects in the build-command code. That class is being reworked, and it probably now resolves first inside the PackageUtils namespace. If so, the unqualified name binds to the package's class, which has no ThrowOnFailure. The result is then a compile error or an ambiguous reference. I still need to check exactly where that class ends up.

I could add a using alias, or rename the package's class. Renaming would ripple into every AddError caller, and those callers are already being touched for the new Error arguments: Span, ModulePath, Description, ErrorType and Category. An alias is one more name to remember. The Visual Studio helper is called in only a handful of places in this file, so I will fully qualify each call as Microsoft.VisualStudio.ErrorHandler. That keeps the intent obvious at each call site and leaves the package's ErrorHandler name free for AddError.

Behaviour should not change: pane creation, activation and output still throw on a failing HRESULT. Apart from the first window set-up, each method is still guarded by the null check on Window. Any test should pin down that the project builds and that a pane is created and activated under its window name. It should also check that the Error objects reported from the build-command code carry the description and, for process errors, the module path.